The installer wizard form's page and control fields have names that say nothing about what they hold, and some mislead outright. The terms-of-service control is called Next3_bottomHorzFlex. The choose-path wizard page is called Next1_countryChooser1. The support control and the product list carry numbered "NextN_" prefixes. Some pages are just wizardPage1 or wizardPage2. Reading or changing the navigation logic means keeping a mental map of which name is which page. The fields should have names that match their purpose, and the wizard should behave exactly as it does now.

The form code refers to its pages and controls by their field names. It sets the terms page's AllowNext from Next3_bottomHorzFlex.IsAgree. It gates selProductsWizardPage on Next2_productList.ProductsSelected. In ApplyRequirementsCheck it jumps to Next1_countryChooser1, which the designer builds as a WizardPage hosting a ChoosePathControl, so it has nothing to do with countries. It asks Next10_SupportControl for the support product licence and polls its Initialized flag. The numbered prefixes probably once reflected page order and are now just noise. The mismatches come from naming alone, not from logic.

I am renaming the fields and keeping every expression the same. Next3_bottomHorzFlex becomes termsOfServicesControl. Next2_productList becomes productListControl. Next1_countryChooser1 becomes choosePathPage. Next10_SupportControl becomes supportControl. In the other partial files, wizardPage1 becomes termsOfServicesPage and wizardPage2 becomes createShortcutsPage. Names like Next9_commandControl, Next5_productsStatusList, Next4_progressMessage, Next11_tester and Next12_shortcuts take the names of their control types.

The change has to reach every partial piece of the form together: the field declarations, the designer initialisation, the page-changing handler, and the property that filters ProductsSelected by NeedCheckLicense. A missed reference fails to compile, which is useful. Less visible are lookups by a control's Name string, such as designer resources applied by name, settings, or anything reflective; those still need a look so that saved layout or localisation does not quietly stop applying.

To verify, the project should build cleanly. Navigation should be unchanged: leaving the requirements page forward still lands on the choose-path page or the first product's page. The terms page's Next button should still follow the agree state. The products page should still allow Next only when the selection is non-empty.